The external program launched with the log folder path receives a broken argument when the path contains spaces. The per-call GUID folder may also not exist when it starts. It should get the full path as a single argument and an existing folder to write into.

Right now `startInfo.Arguments` is set to `interinfo.LogFilePath` as is, with no quoting. Any space in the directory path splits it into several arguments. Wrapping it in quotes alone is not enough. The path the method builds from `DirPath`, a GUID and a trailing backslash ends in `\`. Under the usual Windows command-line rules, `\"` escapes the closing quote, so the argument would swallow whatever follows. Doubling the final backslash inside the quotes avoids that. This assumes `LogFilePath` always carries that trailing separator, which is probably true if it comes from this method, but I still need to check where it is assigned.

The same method returns a fresh GUID path without ever creating it. I create the directory with `Directory.CreateDirectory` before returning, so the external tool and later log reads have a real folder. `CreateDirectory` does nothing if the folder already exists, and it creates any missing parent folders. I also need to check that `System.IO` is imported. A test should use a path with spaces and confirm the program receives exactly one argument naming the right folder, and that the folder exists before the process starts.